The content workshop has no way to check the whole world before going live. Broken links, such as a record pointing at a kit or warp that no longer exists, or items and creatures this server does not have, only surface one at a time when publishing fails, or later in play. I want a single readiness review that covers every authored record: graphs, NPCs, zones, spawners, chests, kits, warps and the rest. Each problem should be reported with its record's kind, id and name, and things to fix should come before notes. Where a graph has an unpublished draft, the draft is what should be checked.

Today the checks are scattered. On the server, `ValidateReference` walks a single node at publish time and throws on the first missing kit, audio clip or similar. It accepts a template's declared inputs as its own references and otherwise looks in the saved world. That tells an author about one problem at the moment they try to ship, and it only covers graphs. NPC equipment, kit contents, locked chest keys and spawner creatures are never checked against what this server actually has. What the workshop needs is a read-only pass that collects every issue and returns it as data, so the UI can list it.

I would rather not write a per-kind walker by hand. `ContentPackages.Records` already turns a `ContentPackage` into uniform rows with kind, id, name and value, and `ContentPackages.Dependencies` already knows which links each row has. So I build one package from everything in the world and reuse that machinery. Every kind of link is then checked the same way export sees it. A set of "kind:id" keys over all non-null rows answers "does this link resolve?" without per-kind lookups. Graphs are different, because their node-level checks are richer. I hand them to `GraphIssues.Review` with the same item and prefab lookups and copy its error flag and message across. I should confirm that this function covers item availability for graph nodes, since I skip the generic item pass for graphs.

Several edge cases matter. Drafts must shadow published graphs with the same id. I concatenate drafts ahead of graphs, group by id and keep the first, and pass that merged list both to the package and to `Dependencies`, so links into a graph are resolved against what the author is editing. Empty ids and parameter tokens, as judged by `GraphParameters.IsToken`, are not real links and must not be reported as missing. Items are de-duplicated per record so a kit listing the same prefab twice produces one issue. A chest's key item only counts when the chest is locked. An NPC contributes all six equipment slots, and empty slots are dropped. The item and prefab checks are passed in as functions, so the review does not depend on live game state and can be tested.

Ordering uses `OrderByDescending` on the error flag. That sort is stable, so errors rise to the top and records keep their original order within each group. Around this, the workshop panel needs to call the review and supply real item and creature lookups. The node card and vendor code are being moved onto scope objects at the same time, and that probably needs a look to confirm nothing there depended on the old inline helpers.

A test should pin down the following:
- A draft replaces its published graph in the review.
- A warp or NPC pointing at a missing id gets a "Links to a missing …" error with the kind in lower case.
- Token and empty references are ignored.
- An unlocked chest's key is not checked, while a locked one is.
- A spawner with an unknown creature is flagged.
- Duplicate items yield a single issue.
- Errors come before notes and keep their relative order.